The background worker service names its "not initialized" message constant with a misspelling, BakgroundWorkerNullMessage. This makes the code harder to read and harder to search. Part of a broader cleanup of misspelled and misleading names across the client, the constant's name should read correctly wherever it is used. Runtime behavior stays the same.

The service keeps a private const string holding "Background worker needes to be initialize". DoWorkAsync and Cancel both pass it to ThrowInvalidOperationIfObjectIsNull when _bkw is null. Its identifier drops the "c" in "Background". I am fixing typos in names across the client, such as rowlIndex, a mislabeled region, and a duplicated condition. This constant belongs in that set. Because it is private to the class, renaming it to BackgroundWorkerNullMessage only means updating its declaration and its two uses in DoWorkAsync and Cancel. I should still search the class for any other reference.

The message text has its own mistakes ("needes", "initialize"). I am leaving the string alone on purpose, so anything that matches on the exception message sees the same text. This is a rename only. The existing behavior still holds unchanged: DoWorkAsync and Cancel before Initialize throw InvalidOperationException with the same message, and both pass that check once the worker exists.